Resetting the package store does not work when the packages root folder already holds installed packages. Deleting it fails on a non-empty folder, and the create step checks and creates the wrong path. After a reset, the root folder should exist and be empty.

Right now CreatePackageRootFolderIfNotExists passes PackageRootFolder through PackageFolder(...). That probably gives a subfolder named after the root path instead of the root itself, so the root may never get created. DeletePackageRootFolderIfExists calls Directory.Delete with no recursive flag, which throws on any folder that holds package version subfolders. So IfPackagesRootFolderExistsDeleteAndRecreateElseCreate breaks in exactly the case it exists for. I'll make create check and create PackageRootFolder directly. For delete I'll use our Folder.Delete helper rather than Directory.Delete(path, true), because the helper retries on IOException with a short sleep and stops if the directory is already gone. That handles files that are briefly locked.

The helper's retry loop currently swallows the IOException on its last attempt, so a delete that keeps failing would look like it worked. I'll have it rethrow at i == 10. The test should build a package version folder with a manifest file inside it, run the reset, and assert that the root exists and contains no entries.